In scripted runs, the "press", "scroll" and invoke commands fire their effects at the wrong moment. The pointer and scroll handlers, and the invoked component member, run immediately, before the frame that is supposed to carry them. Only afterwards are the held input and the frame advance applied. A handler that reads Input therefore does not see the pressed button as held. Invoked members also run outside the normal frame update. These events should be delivered inside the frame that carries the matching input, so scripted interaction behaves the way real interaction does.

Right now, the "press" and "scroll" cases build a PointerEventData, then loop over the target's MonoBehaviours and call OnPointerDown or OnScroll directly. Only after that do they call Hold for one frame, with the button mask set for a press. Hold sets the frame input and calls Frames(1) on each iteration. So the handler runs before SetFrameInput has taken effect, and outside any Engine.Frame. The invoke case does the same thing: it calls Invoke on the found object and then Frames(1). Any code in a handler that checks Input for the held button, or that expects to run as part of a frame's update, sees the wrong state.

I want these calls to happen inside the frame itself. Engine.Frame probably accepts an optional callback that runs during that frame; that part still needs checking. I plan to give Hold an optional Action and pass it to Engine.Frame only on the first iteration (i == 0). Later held frames then get no repeated event. For press and scroll, I resolve the GameObject with Find before the call, so a bad path still fails right away rather than partway through the frame. The handler loop moves into the lambda. For invoke, I also resolve the target first, then run the Invoke inside Engine.Frame. I considered calling the handlers after Hold returns, but Hold resets the input to empty on its way out, so the button would no longer read as held. That is why the event has to go through the frame.

Hold's other callers keep working because the new parameter defaults to null. If QuitRequested is already true, the loop never runs, so the event is silently skipped; that seems acceptable. A test should check that a pointer-down handler sees its button as held in Input, and that the handler and the invoked member each run exactly once.